The operation dialogs (the cash box's "Nuevo", deposit and payment) can hide fields under Mono: the whole form gets scaled twice, and the buttons and the Ingreso/Egreso options overlap or spill out of their panels. A user then cannot click where the amount shows or type it. The tests should use these dialogs the way a person does and fail when anything is hidden or overlapping.

Today ControlesTests keeps its own private Teclear helper. It reflects into Control.WndProc and sends one WM_CHAR per character, which is why it imports System.Reflection. Other test classes now need the same typing, plus a click at the visible end of a box and a check for covered controls. So the helper moves into the shared Formas class, next to a Mensaje primitive. One copy there serves every test, and keeping a duplicate here would let the two drift apart.

In this file I drop the local Teclear and the Reflection using. I still need to check that every call in ControlesTests resolves to Formas.Teclear, either through a using static or through a qualified call, so nothing breaks at compile time. Formas.Teclear sends the same WM_CHAR message the old one did, so existing assertions should pass unchanged. The real fix is in the frm_opeBase designer and is checked by the new Tapados assertions: the explicit sizes, and no AutoScaleDimensions on the base form.